The command modules set list item input and browse types through different, inconsistently named enums. Examples are enumInputControlType, InputControlType and MyListviewItemInputTypes. The Net Share Delete module should use the same shared enum names as the rest, so that all modules agree and compile against a single definition.

Right now the Net_Share_Delete module sets item 0, the share/device/path field, to enumInputControlType.TextBox with enumDialogBoxType.FolderBrowserDialog. It sets the second item to enumInputControlType.CheckBox, which is checked, read-only and required. Other modules use other names for the same idea. Format uses InputControlType and BrowseDialogType, and Cipher uses MyListviewItemInputTypes and MyListviewItemBrowseTypes. The project is moving to one pair of enums, InputControlTypeEnum and BrowseDialogTypeEnum. Adding an alias for each old name would keep several names alive for the same thing, so I am simply renaming the references.

This module only needs TextBox, CheckBox and FolderBrowserDialog. The member names carry over, so the meaning of each item stays the same. I leave enumSyntaxTypeID and the colour globals alone. A build is the real check. After that, a quick check should confirm that the path field still opens a folder browser and that the delete checkbox still renders read-only.